The CHA1 jobs tests only cover the first start. They go through the quests, the tutorial slides and a practice match won 12 to 7. After the practice, the test taps Start, runs the engine for ten seconds and dumps the UI, and it asserts nothing. The tournament that follows is not tested at all. I want tests that pin down two things. The first is the order of screens the navigation opens during the practice. The second is a full eight-player, three-round tournament: a win moves on through the tree, a draw replays the round without the tree, and winning the final reaches the end and win transition screens.

Right now the single test, FirstStartShowsTheTutorialSlidesThenPlaysThePracticeMatch, runs the practice flow. It closes the quests modal, goes through the tutorial, checks the result texts and waits for AfterPractice. Then it taps AfterPractice's StartButton, runs the engine for a fixed 10 seconds and calls Dump. That last part is exploration, not a test. It writes the UI to the output and asserts nothing, so a broken tournament start would still pass. The practice part only checks that certain views exist and certain texts read as expected at certain moments. It never checks which screens were opened or in what order.

To assert the order of screens I need a record of what the navigation opened. The game already logs "[NavMgr] Open <screen>", so I can hook Application.logMessageReceived in the constructor and collect every screen name into a list. I skip the "[NavMgr] Open meta " lines, which would only add noise to the sequence. The prefix "[NavMgr] Open " is 14 characters, so Substring(14) gives the screen name. Because the handler is added to a static event, the class has to implement IDisposable and remove the handler in Dispose. Otherwise a later test instance would still be fed by an earlier one's listener. I prefer this to polling Shows() for each screen. Screens can open and close between frames, and polling would miss them and would not show the order.

The practice steps move into a private PlayPractice so the tournament test can reuse them. The existing fact then becomes PlayPractice plus an exact check of the sequence: QuestsScreen, FTUEScreen, PracticeGameScreen, GameStartScreen, GameResultsScreen, AfterPracticeScreen. StartTournament builds on it. It taps Start and waits until TournamentRoundScreen has been opened, with a 20-second bound in place of the blind 10-second run. It then returns the current TournamentModel from Tournaments(). Since the first six entries belong to the practice, the tournament test checks opened.Skip(6).Take(3) for TournamentStartScreen, TournamentTreeScreen, TournamentRoundScreen.

PlayRound waits until the last opened screen is GameStartScreen, then lets the game settle for 5 seconds. It clears the list so that only this round's screens get recorded. Then it ends the current user match with EndRound, using the given card counts, and runs 20 seconds more so the flow can move on. Clearing before EndRound is what makes the exact sequence checks per round possible.

The tournament test checks the structure first: 8 players, 3 rounds, 4 matches in round 1. It then plays four rounds. A 12–7 win opens GameResultsScreen, TournamentTreeScreen, TournamentRoundScreen and GameStartScreen. It leaves round number 2 with 2 matches, and every round-1 match has a winner, which shows the AI matches were resolved too. A 7–7 draw should skip the tree, opening GameResultsScreen, TournamentRoundScreen and GameStartScreen, and stay on round 2. Another win gives round 3 with a single match.

The final win is the case I am least sure about. I don't know the exact sequence of screens there, so I assert the outcome and the two key screens rather than the full order. The outcome is IsFinishedWithFinalePlayed. The screens are TournamentTreeEndTransitionScreen and TournamentWinTransitionScreen, checked with Contains. I also write the opened list to the output so the real sequence can be read later. The fixed waits are a weak spot. If a transition ever takes longer than 20 seconds, the sequence checks fail, and a longer run is the fix.